Dumping a Renderer's state to Lua currently goes through its material and materials properties. In Unity those accessors create per-renderer material instances as a side effect, so inspecting a renderer changes the scene. The dump should read the renderer's materials without altering it.

The Renderer dump reads v.material for the "material" key and iterates v.materials to build the "v.materials" table, whose entries are keyed by string index starting at "0". In Unity, touching Renderer.material or Renderer.materials instantiates copies of the shared materials and assigns them to the renderer. A supposedly read-only debug dump therefore leaks new Material objects and breaks batching and material sharing for every renderer it visits. The shared accessors return the assets that are actually in use, with no side effect.

I'll switch both reads to sharedMaterial and sharedMaterials. I'll keep the "material" and "v.materials" keys unchanged so that Lua consumers see the same shape, and I'll update the comment to match. The per-element DumpValue overload still runs on each entry. With shared materials, a material used by several renderers is probably dumped once and shows up as the already-copied marker after that, which is the right outcome. A null shared material still needs a check that DumpValue handles it. A test should confirm that dumping a renderer leaves its material instances unchanged.